The builder back tester panel does not fit the program's chart. Back-test bars arrive as the program's bar store, but the panel's chart-data handler expects a different bar type. In lite mode it also switches the chart to a "Backtest" data-source mode that the program's chart does not offer. The panel should receive and draw back-test bars as an outside series, and register its C# modules through the program's script host.

Today `OnChartDataReceived` takes `Parties.ChartDataCollection`. The back-test chart-data delegate now passes `Charting3.ChartHost`, and the settings screen reads `MaxBarsInRequest` from `Charting3.ChartHost`, so the handler no longer matches what the runner raises. In lite mode the constructor sets `Chart.DataSource.Mode = Charting.DataSourceMode.Backtest`. The program's chart instead models "series supplied from outside" as its cash-item state, so I set `Chart.CashItemState = Charting.CashItemSource.External`. `ApplyDefaults` on the data source still runs right after, as it does now.

I could rewrite every `ChartDataCollection` reference to `Charting3.ChartHost`. Instead I add file-level aliases: `ChartDataCollection` for `Charting3.ChartHost`, and `ScriptHost` for `ScriptHosting.ScriptHost`. That keeps the panel's vocabulary intact and puts the mapping in one place, next to the existing `Scripting = Indicators` alias. The chart, module and registry names the panel calls (`UpdateData`, `Owner`, `Detach`, `ModuleRegistry`, `Register`) come from a companion extension class. `UpdateData` ignores null bars, and `Register` refuses a module without a file name.

I still need to check that every subscriber to the runner's event compiles against the new delegate. A test should pin three things: the handler is accepted by the chart-data delegate; in lite mode the chart ends up in the external cash-item state with defaults applied; and null bars do nothing.